The selection-list status enums carry alias members, such as None, Neutral, NoTipp and NeedsReview, that duplicate other members' values. Callers name the same state in two ways, the defaults on the locator result read as if they were separate states, and the "no tip" comments hide which state is really meant. Each status should have a single name, and every default and usage should refer to that canonical state, so that reading and comparing statuses is unambiguous.

The locator result class sets its defaults through alias members. TopThreeValuationStatus starts as None, which equals InsufficientCandidates. SubprocessStatus starts as Neutral, which equals Disabled. ValuationStatus starts as None, which equals NotConfigured. DecisionStatus starts as NoTipp, which equals Unmatched. The values underneath are already the canonical ones, so the behaviour is fine. The problem is that the enums present the same value under two names. A reader can't tell from "None" that it is the insufficient-candidates case, and a switch or a serialized name may show either spelling.

I am dropping the aliases from the enums rather than just documenting them, because keeping them leaves both spellings in use indefinitely. Once they are gone, every reference must move to the canonical name or the build fails. That covers the defaults in this class, the NeedsReview placeholder in the view model (it becomes Review), and probably other enums in the project that have the same alias pattern, such as the sanitizer modes. Because the numeric values don't change, existing stored integers still map to the same states. Persisted string names like "None" or "NoTipp" would no longer parse, though, and any settings or result files that store names still need a look.

A test should check that a freshly built result has TopThreeValuationStatus InsufficientCandidates, SubprocessStatus Disabled, ValuationStatus NotConfigured and DecisionStatus Unmatched. It should also check that the placeholder row for a document with no result has DecisionStatus Review.